In MigrateSite, the local variable holding the per-site token handler is named plainly, while the project's convention is to prefix object instances with "obj". It should be renamed to match that convention so the code reads consistently. Behaviour must not change.

Inside MigrateSite, each site gets its own logger and then a new TokkenHandler built from m_SrcCred's TenantId, ClientId and ClientSecret. That handler fetches one token through GetToken, which is then reused for the site's drive listings, folder listings and downloads. The local is called tokenHandler, while the object-instance naming this code prefers uses an "obj" prefix. So I rename it to objTokenHandler. I'm keeping the TokkenHandler type name as it is, because renaming the class would reach into other files and is a separate decision.

The variable is used only when it is built and at the single GetToken call, so those two spots are the whole change. I should still search the rest of the method for any later use of the old name. Nothing at runtime changes: the same token comes back, and the tokenError check and the "Failed to get token" log message stay as they are. A build that compiles cleanly is enough to confirm it. No new test is needed, though any existing token-failure path should behave exactly as it did before.